The drag-and-drop and touch code for the action bar and inventory no longer compiles. It compares items against `ItemManager.ItemName.None`, but the item-name enum's empty value is spelled `none`, lowercase, and other scripts in the project already use that spelling. This script needs to build again against the enum as it stands. Behaviour must not change: a press on an empty slot must still not cast anything, and swaps and drops between the inventory and the action bar must still treat an empty action-bar slot as holding nothing.

`BeginDrag` checks for an empty item in four places. `parseSingleTouchSpell` only plays the click sound and casts `currentItem` as a `Spell` when the press lands on an item whose `itemName` is not the empty value. In the inventory-to-action-bar swap, the old action-bar item goes back to the inventory only when it is a real `ItemType.Item` and not empty. In the spell-over-item case, the code only looks for a free inventory slot under the same condition, and the drop fails when `getInventoryEmptySlot` returns -1. In the action-bar branch, an empty `previousItem` sets `clearSourceSlot`. All four compare against `ItemName.None`, and that no longer matches the enum's member, so the script does not compile.

The fix is to spell the member `none` in each comparison. The same rename is going through other scripts: the discipline fallback in `MainMenuBack` and the spell-improvement check in `PauseMenu`, which now compares `isImprovement` with `ItemManager.ItemName.none`. Keeping one spelling across the project is better than adding a second alias member to the enum. An alias could drift, and it would probably also affect the integer values that the save types store as `int itemName`. That storage should still get a look before any reordering of the enum.

Each condition's logic, and its `!=` or `==` sense, stays exactly as it is, so the four branches behave as before. The empty item in each slot also needs to actually carry the `none` value rather than a null `currentItem`. The guards only check `itemInfo` and `actionBarInfo` for null. A test should cover these cases: pressing an empty slot does nothing; swapping with an empty action-bar slot leaves the inventory slot empty; a spell replacing a real item fails when the inventory is full; and dropping onto an empty action-bar slot clears the source slot.